Tips on purchases through the MELVITO plugin are not handled correctly. A tip set on a purchase request is never sent to the terminal, and the tip returned in the response comes back in the wrong units. Tipped purchases should send the tip and report it back in dollars.

Today the request builder converts the total, surcharge and cashback from dollars to cents and casts each to int, but it never reads AmountBreakdown.TipAmount, so any tip the caller sets is dropped. On the response side, tip_amount arrives from the terminal and is cast straight to decimal. Since the protocol works in cents, a 1.50 tip would probably surface as 150. I'll compute tipAmt with the same AmountConversion helper and set requestParameters.tipAmount from its int cast, so a sub-cent value truncates the same way the other amounts do. In the response mapping I'll divide tip_amount by 100. surcharge_amount is mapped the same way without the division, so it may have the same unit problem and needs a look, but I'm limiting this change to the tip.

The purchase test should set a 1.50 tip on the request and assert that the response reports exactly 1.50. That pins down both directions: the tip is sent, and the cents come back scaled to dollars. It should still assert that TotalAmount stays 12.34. The test's fake terminal probably has to echo the tip back in cents for this to pass, so that needs checking.